When the assigned agenda details are fetched, the staff assignment list in the response is built through a shared list reference instead of one owned by the current call. If that reference is swapped or changed elsewhere while rows are being read, the response can end up with the wrong staff entries. Each response should carry exactly the rows read for that request.

Right now the method sets objStaffAssignList to a new list. It then appends a StaffAssignList for each row in objDataSet.Tables[0] through that reference, and finally hands the same reference to the StaffAssignList property of the SaveGetAssignAgendaDetailsBO record. objStaffAssignList is not declared in this method, so it is probably a member of the class. If so, anything else touching it between creation and use, such as another call on the same instance, can make the response point at a list this call never filled, or one with extra entries.

I'll build the rows into a list declared inside the method and pass that same local list to the response record. The member still gets assigned to it, so any code that reads objStaffAssignList afterwards sees the same data as before. Whether anything actually reads it still needs a look. Dropping the member altogether would be cleaner, but that is a wider change. The empty-table path is unchanged: the list is still created before the null and row-count checks. A test should check that the returned StaffAssignList has one entry per data row, with the mapped Id and BranchId.